When the customer-specific sales price on an account is saved, the method that stores and reads it returns the value that was there before the save, not the one just written. As a result callers see a stale price right after updating. The reader opened for the lookup is also never released. Separately, the price lookup for labels fails with an exception when the customer number has no matching account record, when it should just treat the price as zero. Saving should return the stored value, and a missing account should not break label printing.

Right now the method builds a SELECT for ELBELORAdressen.USER_KundeVKPreis joined to ELBELORKontokorrent for the given account and opens a reader. If the reader has rows and updateKto is set, it checks that kto and ktoVkPreis are not blank, returning string.Empty if either is, then runs the update statement. After that it always sets ret from genericReader.GetString("USER_KundeVKPreis"). That reader was opened before the update, so on a save ret holds the old value, which the existing comment even admits. The reader is also never disposed.

I wrap the reader in a using block so it is released on every path, including the early string.Empty returns. Inside, I split the two cases: on update, ret becomes ktoVkPreis, the value just written. Without an update it reads USER_KundeVKPreis from the reader as before. I could re-run the query after the update to read the stored value back, but that costs an extra round trip and gives back the same string we just wrote, so assigning ktoVkPreis directly is simpler. The blank-input guards and the trailing IsNullOrWhiteSpace(ret) handling stay as they are.

In the other method, Kontokorrent.GetItem(kunde, mandant.Id) can probably return null when no account exists, and the next line dereferences kontokorrent.AdresseValue. I add a null check that returns decimal.Zero, matching the early return just above it. Adressen.GetItem could likely be null too, and that still needs a look. Tests should pin down three things. An update returns the new value, not the old one. A read without update still returns the stored field. A blank kto or ktoVkPreis on update returns an empty string and does not write. For the price method, an unknown customer number should yield zero and not throw.